Clean up two spots in the XML validation and logging code that are harder to read than they need to be. The error-logging check compares a boolean against true. The DTD branch re-tests the dtdInfo length inside a block that already requires it to exceed one, and the reader setup there is unevenly indented. Behaviour must stay exactly as it is.

In the logging path, `_logError == true` is just `_logError`, so I'll drop the comparison. In the validation setup, the outer condition already demands `dtdInfo != null && dtdInfo.Length > 1`. That makes the inner `dtdInfo.Length > 0` always true, so the nested block is dead structure. Inside it, the lines that build the `XmlParserContext`, call `MoveToContent`, and set up the `XmlValidatingReader` with DTD validation and an `XmlUrlResolver` are indented inconsistently and followed by stray blank lines.

I'm flattening that block into the outer `if` and keeping every statement in the same order with the same arguments. That covers `dtdInfo[0]` as the doctype name, `dtdInfo[1]` for both the system identifier and base URI slots, `ReadOuterXml` feeding the reader, and the same `ValidationType`. I'm not touching the obsolete `XmlValidatingReader` or the `else` branch, because that would change behaviour, and this is meant to be a pure tidy-up. No other file needs to change. A test should confirm that input with a two-element dtdInfo still validates against the DTD as before, and that null or short dtdInfo still falls through to the `else` path.